The device screen shell view model carries several private members that nothing calls: the lock-device status check (TriggerLockDevice), the compare handler (OnCompare) and the screen-layout setup handler (OnSetupDeviceScreenLayout). They belong to another version of the shell and only make the active partial class harder to read. A maintainer can easily take them for live behaviour, for example the remote-access lock notice. The active shell code should hold only members that are really in use. The unused ones should stay available, unchanged, for reference, but not be compiled.

This partial of DeviceScreenShellViewModel has three private members with no callers. TriggerLockDevice awaits CheckDeviceConnectionStatusAsync with DeviceConnectionStatusContractV01. On a successful completion it locks the result content and looks up the operation status. If the RemoteMonitoringStatus is RemoteAccessLockUserReleasableRedirectMaster, it calls ShowLockDeviceMessage and returns false. Any other status returns true. A missing entry, a failed call or an exception also returns false, and the exception is reported through ErrorHandler with ErrorOnFetchingDeviceConnectionStatus. OnCompare calls InsertReferenceValue with true only when the source node's view data source is EtherNetIp. OnSetupDeviceScreenLayout throws ArgumentNullException for a null menu. Otherwise it attaches the menu to the SetupDeviceScreenLayoutAction context, runs the action, and returns true. The problem is not what they do. Nothing calls them, yet they sit next to live code and read like active behaviour.

I could delete them outright, or try to wire them back in. Wiring them in would change runtime behaviour without a reason. Deleting them would lose the only record of how the lock check and the layout action were meant to work. So I am moving them unchanged into a file that the project file excludes from compilation. The same treatment goes to the other unused shell members and to the redundant DeviceScreen copies, such as RemoveSubWindowFromTheList and OnUidActionCompleted. Moving them verbatim keeps their comments with them. That also keeps the #region SetupDeviceScreenLayout wrapper out of the live file, so no empty region is left behind.

What stays here needs checking. ShowLockDeviceMessage remains in this partial, so I need to see whether anything other than TriggerLockDevice still calls it. If nothing does, it is a candidate for the same move later, but I am not moving it now. The using directives in this file may have been needed only by the removed members, for example the ones that bring in the connection-status types. Those should be checked so no unused or missing imports remain. The project file has to exclude the new holding file. If it were compiled, the partial class would gain these members again, and any of them that the active partials already declare would clash. The file also has duplicate using directives, which the compiler warns about.

For verification, the solution should build cleanly, with no remaining references to TriggerLockDevice, OnCompare or OnSetupDeviceScreenLayout in compiled sources. Existing shell view model tests should pass unchanged, because no reachable path changes. A useful guard is a test or build check that the excluded file really is not compiled. The test could assert that these private methods are absent from the type through reflection, so a stray project-file edit cannot quietly bring them back.